The comment on TOTAL in the category structure constructor hedges with "presumably" about what each per-row count means. A reader should be able to rely on it. It should plainly say that each count is how many MAP slots in that category row are filled, and why the count starts at zero.

The constructor allocates TOTAL as 52 ushorts, one per category row. The comment beside it only guesses that each entry records how many MAP slots in its row are filled. The next comment already ties MAP's first index to TOTAL's 52 rows. So the meaning of TOTAL is the one real fact a reader needs here, and it should be stated, not guessed. Before I drop "presumably" I want to check the code that writes and reads TOTAL, probably the insert path that shifts entries upward and bumps a count. That way the firmer wording is backed by what the code does. The zero start comes from the new allocation, and I keep that part.

This is a comment-only edit, so there is nothing to test. Other comments are being tightened in the same pass, such as renaming IDX to INDEXVAL and restating the TOTALCHANNELSSTORED note, so the documentation stays consistent.